Loading a pad resource and loading the sign info from an embedded resource do not yield the result their signatures promise; they stop at an async optional value. The embedded-resource load should finish with a plain unit, and a missing resource should just mean nothing is loaded.

In GetResource I await GetResourceStream(resourcePathPred).MapAsync(ReadAllBytes), but the method promises Task<Option<byte[]>>. With LanguageExt, MapAsync on an Option gives an OptionAsync, which is a different type. Calling ToOption() turns it into the Task<Option<byte[]>> the signature asks for, so the await gives back the plain Option. The embedded sign-info loader has a similar gap. GetSignInfoFgEmbeddedResourceName(device) followed by BindAsync and Map(x => LoadSignInfoFg(device, x)) leaves an optional Unit, while the caller wants a finished unit.

I prefer IfNone(unit) over throwing or logging for a missing name or resource. The absence of an embedded resource for a device is probably a normal case that means "nothing to load", not a failure, and the downloaded-resource path stays as it is. A test should cover a device that has no embedded resource and check that the load completes with unit and nothing is loaded. It should also cover a matching resource and check that its bytes reach LoadSignInfoFg.